The static read helpers in the XML serialization reader (ReadFromFile, ReadFromString and their generic and typed overloads), along with the Children enumerator, use opaque local names such as ssg, oz and ssdg. Anyone reading or maintaining this code has to work out what each variable holds before they can follow the logic. Please rename these locals so they say what they are: the loaded XML document, the serialization reader and the child definition being yielded. Behaviour, signatures and public names must not change. This is purely a readability cleanup.

Every static entry point on this reader follows the same pattern. It builds an XmlDocument and loads it from a file (one overload uses XmlReaderSettings that ignore comments) or from a string through LoadXml. It wraps the document in a SerializeXmlReader and calls Read with a name, an object, a type or typeof(T). The Children property walks current.ChildNodes and yields an XmlSerializableChildDef for each node, with Reader, node and Name set. The logic is fine, but the locals are named ssg, oz and ssdg. Those names say nothing, and because the same opaque pair is repeated across five methods, anyone scanning the file has to decode them again every time.

I'll use names that describe each role. The XmlDocument becomes doc, the SerializeXmlReader becomes reader, and the per-node definition in Children becomes child. These names match the types they hold and read naturally next to calls like doc.Load, reader.Read and yield return child.

I considered going further. I could fold the duplicated load-then-read sequences into one private helper. I could also change the last ReadFromString overload, which uses an explicit try/finally with reader?.Dispose() instead of a using block like its siblings. I'm choosing not to do either. Both would change structure rather than just naming, and the request is for a pure readability pass. The try/finally keeps its shape and only the identifier inside it changes. The same goes for the settings variable appXmlReaderSettings and the inner XmlReader appXmlReader. They are already descriptive, so I leave them alone.

There are a few edge cases to check. I need to confirm that reader doesn't collide with anything else in these scopes. The methods are static, and appXmlReader is a separate name in ReadFromFile, so there is no clash. Inside Children, child must not shadow a field or parameter. I should also keep the null-conditional on Dispose as it is, even though reader can't be null at that point. Since every change is to a local, there are no call sites elsewhere to update, public signatures stay the same, and the [Obsolete] attribute and the property stay untouched.

Testing is mostly about showing that nothing changed. The existing round-trip cases for ReadFromFile, ReadFromFile<T>, every ReadFromString overload, including the one that returns null for an empty string via StringUti.IsNull, and enumeration of Children should all pass with identical results. If coverage is thin, it's worth having a test that reads a small XML string into an object and checks the populated values. A second test should enumerate Children and assert the yielded names match the child nodes in order. Those two would catch any accidental edit during the rename.